The main form's controls are declared under names the form's own code does not use. The event code works with `lblC`, `lstB1` and `lstB2`, but the declarations say `codeLabel`, `listBox1` and `listBox2`. The other renamed controls have the same kind of mismatch. On top of that, the click and selection handlers are not attached to their controls, so buttons such as Save, Open, Export and Delete do nothing when pressed. The form should build, and every button and list should respond. The button that used to open the old NGM window should now start the SMS-sending screen.

Today the partial class of `frmMain` declares its controls as `WithEvents` fields with descriptive names: `codeLabel`, `listBox1`, `listBox2`, `progressBar`, `radio1`, `radio2`, `btnNgm` and `saveFileDialog`. The event code in the other parts of the class uses short names instead. `btnExport_Click` checks `Val(lblC.Text)`. `btnDel_Click` subtracts from `lblC` using `lstB2`. The two selection handlers keep `lstB1` and `lstB2` on the same index. None of these subs has a `Handles` clause, so even where a name does resolve, nothing is wired to the control.

I can fix this in one of two ways. I could rename every reference in the code to the long names, or I could rename the declarations to the names the code already uses. The code side is much larger: handlers, doc comments about `lblC`, `lstB1` and `lstB2`, and probably the designer's initialisation code. So I rename the fields to `lblC`, `lstB1`, `lstB2`, `PB1`, `RB1`, `RB2` and `SFD`.

`btnNgm` becomes `btnTornetra`, and its handler switches from showing `frmNgm` to showing `frmSendSmsE`. That handler copies over `lblCount` and the items of `lstNumbers`. I keep the sub name `btnNgm_Click` but attach it with `Handles btnTornetra.Click`.

I also declare a `btnAnalyser2` field. I still need to check where it is created and whether it needs a handler of its own.

Every handler then gets its `Handles` clause, which only works because these fields are declared `WithEvents`. I need to check the initialisation code so that the control instances are assigned to these exact field names. Otherwise a `Handles` clause compiles but fires on nothing.

I also have to search for remaining uses of the old names, such as `progressBar`, `radio1`/`radio2` and `saveFileDialog`, in other parts of the class. The new `Handles` also cover handlers outside this file, such as `btndell`, `btnEnumsW` and `btnEbag`, so their controls must exist as `WithEvents` fields too.

One edge case is the pair of selection handlers that set each other's `SelectedIndex`. This probably does not recurse endlessly, because a `ListBox` normally raises no event when the index is set to the value it already has. Still, a test should confirm that selecting in either list moves the other list and then stops.

Tests should pin down several things:
- The form builds.
- Save, Open, Export, Delete, Analyser and the export-numbers button each react to a click.
- Deleting a selected row lowers `lblC` by that row's value and removes it from both lists.
- The renamed button opens the SMS-sending form already holding the count and the numbers.